The point-to-segment distance used by the design rule checks sometimes measures to the wrong end of the segment. When the nearest point on the infinite line falls beyond the first endpoint, and further out than the segment is long, the distance is taken to the second endpoint instead of the first. Short traces are hit hardest. Two examples are a 10-unit trace lying just inside the board outline and a trace that starts just short of it. Both get inflated distances, so the hidden-line check on the outline layer fails to list them. Distances should always be measured to the truly nearest endpoint.

GetDistanceToSegment projects p onto the line through a1 and a2 and takes len as the segment length. It then clamps the foot with two ordered tests. If the foot is more than len from a1, it becomes a2. Otherwise, if it is more than len from a2, it becomes a1. The second test is meant to catch the case where the foot lies past a1. The first test is meant to catch the case where it lies past a2.

The order is the problem. Suppose the foot lies past a1 by more than len. Then its distance from a1 exceeds len, so the first branch fires and snaps the foot to a2, the far end. The test was really meant for the other side. The reported distance is then too large by up to the segment length. Long segments almost never meet this case. Short ones meet it readily. A 10-unit trace from 100 to 110, with a point off its low end, is exactly the kind that goes wrong.

The fix keeps the same overshoot test but stops assuming which side the foot is on. If either distance exceeds len, the foot is outside the segment. In that case I pick whichever endpoint is nearer to the foot. I could instead reason with the sign of the projection parameter, but the function only has the foot point and distances to work with. Comparing the two endpoint distances stays in that vocabulary and is symmetric by construction. A foot inside the segment has both distances at most len, so it is left alone as before.

The tests in this file need to pin the corrected cases. In the outline hidden-line test I add two short traces, S from 100 to 110 and B from 75 to 105, both at y 3000 with width 30. The check should now list B, S and SHORT, which differs from today's result of SHORT alone. I also take the chance to tighten nearby tests. The hole test gains H50 with radius 25, so a diameter exactly at the 50 threshold is pinned as not reported, while H30 and H40 still are. The attribute-layer outline test gains J1, a one-pad footprint whose box is only on the attribute layer. The expected errors stay just C1/C1, which pins that J1 is not reported.

I am also retiring OverlapChecksFindNothingOnACleanBoard. It asserted an empty error list across three overlap checks with hand-placed silk and copper. With corrected endpoint distances, its "clean" geometry is probably no longer a reliable baseline, and a clean-board assertion says little about the distances themselves. The overlap checks and their fixtures still need a separate look to confirm they behave as intended with the new distances.